The toolbar button control exposes its click, mouse-move, mouse-down, mouse-up and mouse-leave events under names that start with "Customer". The same goes for the handlers the toolbar wires to them. The control has nothing to do with customers. These are just custom events raised by the button, so the names mislead anyone reading or extending the toolbar code. The events and the toolbar's handlers should carry names that plainly say they are custom events. Button behaviour must not change: hover, press, release and leave images, and opening the screen named by the caption on click.

ToolBarItem declares five events with explicit add/remove accessors, CustomerClick, CustomerMove, CustomerUp, CustomerDown and CustomerLeave. Each one is backed by a private delegate field ending in "Event", and the internal picture-box and label handlers invoke those fields. The toolbar form subscribes item_CustomerClick, item_CustomerMove, item_CustomerDown, item_CustomerUp and item_CustomerLeave for each item it adds to flowLayoutPanel1. Those handlers set MouseMoveFlg and MouseDownFlg, swap BGroundImage, and on click call Global.mainform.ShowForm with the item's Caption. The only problem is the word "Customer". It reads like a business entity, while the intent is plainly "custom", and the control's own comments say "customer define".

I'm doing a straight rename to the Custom prefix everywhere: the public events, their backing fields, the raise sites in ToolBarItem, the comments above the events, and the toolbar's subscriptions and handler methods, so the names stay paired. I'm not switching to the standard Click/MouseMove events. The custom events exist so the control can raise them from its child picture box and label, and folding them into the base events would change behaviour, not just names. Renaming the public events breaks any other subscriber that still uses the old names. Any other form or designer file that hooks CustomerClick and the rest probably needs a search across the project. The compiler will flag any that are missed.

Nothing in the handler bodies changes. The MouseMoveFlg guard, the pressed-image handling and the caption-based ShowForm call stay as they are. For testing, a build confirms that every reference moved. A manual or UI check should confirm that hovering, pressing, releasing and leaving a toolbar button still show the same images, and that clicking still opens the screen matching the caption.